In GameController, two field names are hard to read and easy to misread. One is `speeduoGoldNum`, which looks like a typo for "speed up". It counts gold collected while the speed-up is active and is passed on to the achievements screen. The other is `yetrestart`, a flag that marks whether the once-per-run revive has already been used. Please give both fields clear, correctly spelled names, and update every place that uses them. Gameplay must stay the same, and so must the progress players have already saved.

GameController keeps `speeduoGoldNum` as an internal counter. It is loaded from PlayerPrefs under the key "speeduoGoldNum" and saved back under the same key. The Award script increments it when gold is picked up while `Player.instance.speedUpTime > 0`. UIController passes it to `GameManager.ShowAchievementsRequested`. The private bool `yetrestart` is set to true in the revive path and checked before the restart window is offered. That check also requires `AdsManager.HasRewardAds()` and a non-zero `restartpos.x`. Neither name tells a reader what the field means. I'll rename them to `speedUpGoldNum` and `hasRestarted`.

The important edge case is persistence. If I renamed the PlayerPrefs key along with the field, every existing player's stored count would quietly read back as 0. That would reset progress toward the achievement. So I keep the string "speeduoGoldNum" exactly as it is in both GetInt and SetInt, and change only the C# identifier. A key migration would be possible, but it adds risk for no benefit to the player.

`speedUpGoldNum` is internal and used from other classes, so the Award increment and the UIController achievement call must change along with GameController. I'll still search the project for any other reference to the old name. Also, if a scene or prefab serialized these fields, a rename would matter there. But `speedUpGoldNum` is internal and `hasRestarted` is private, so probably nothing is serialized. A test should check three things. A stored "speeduoGoldNum" value should load into `speedUpGoldNum` and save back under the same key. Collecting gold during speed-up should still raise the count. The revive prompt should still appear only once per run.